When a beam carries a point load sitting exactly on a support and another support lifts off, the beam is worked out again and that load is gone. Its reaction disappears, and it no longer shows among the beam's loads. Partial distributed loads are also mishandled. Spans they never touch get contributions, the moment of a load hanging off the left end is wrong, and a point load can overwrite the last partial-load entry. I want every load counted once, on the spans it actually covers, however many times the beam is recalculated, so reactions, moments and the load listing can be trusted.

TriCharge sorts a beam's distributed and point loads into per-span resultants (ResRep, ResPonc) and direct support forces (Fext). When a point load lies exactly on a support, it adds the force into Fext and then zeroes it in Ponctuelle. That array belongs to the caller. When a support lifts off and the beam is recalculated, the load on the remaining support has already been wiped. Its reaction vanishes and it drops out of the load listing. I'll clone Ponctuelle at the top of TriCharge, so the zeroing still stops later checks in this pass from counting the load twice but no longer reaches the caller. Tracking already-assigned loads in a separate set would also work, but the clone keeps the existing zeroing logic unchanged and is the smallest change.

The two partial-span tests are too loose. The "starts inside span j and runs past its right support" case only checks that the start is beyond Coordonnees[j] and the end is at or beyond Coordonnees[j+1]. Any span lying entirely to the left of the load's start also passes, and gets a spurious resultant. I'll also require the start to be below Coordonnees[j+1]. The mirror case, "starts before span j and ends inside it", has the same flaw for spans entirely to the right of the load. It needs the end strictly above Coordonnees[j]. These bounds matter at the edges. A load starting exactly on Coordonnees[j+1] is not counted in span j by this case, and one ending exactly on Coordonnees[j] is not counted in span j by the mirror case. A zero-length piece contributes nothing anyway, so that is what I want.

For a distributed load lying wholly left of the first support, Fext[1] takes its moment about Coordonnees[0]. The lever arm subtracts half the load's length, (end − start)/2. It should subtract the load's midpoint, (end + start)/2. I'll fix the sign. Fext[0], the resultant force itself, stays as it is.

Before the point-load loop the code sets second back to 1. In the distributed-load branches, ResPonc is only grown when second is 0, so resetting it makes the first point load write into the last existing column and overwrite a partial-load resultant. I'll drop the reset so point loads append after the partial loads. The comment on the support case should then say the zeroing happens in the local copy.

The test should build a beam with spans of 4 and 1, a 1000 daN load at mid-span of the first span and 500 daN standing on the first support, then call calculer. It should check that the support at 5 is reported lifted and that the reactions come out as 1000 and 500. It should also check Med and that StrQ still lists "(0)=500;". That pins down the re-entrancy fix directly, since the recomputation after lift-off is where the load used to vanish. The span-bound and lever-arm corrections could use their own cases later.